When cycle-based data segments are merged, the tests check only the resulting X and Y arrays and the count. They never check what the merged buffer reports as its last cycle number. They also cannot tell whose retention times win where segments overlap. I want both pinned down so merging regressions show up in tests.

The merge theory builds two segments from cycle bounds aFirst..aLast and bFirst..bLast. It then asserts XArray, YArray and Count, but not a.LastCycleNumber. The behaviour I want is this: if the two ranges touch or overlap, the merged buffer reports the larger of the two last cycles. If a gap of one or more cycles separates them, it reports -1. I write that as aLast < bFirst - 1 || bLast < aFirst - 1, so adjacent segments count as contiguous. The edge case that matters is exactly that adjacency boundary, and the theory's data probably needs to cover it.

The sparse-buffer test adds cycles 3–4 using the same retention times the buffer already holds at cycle 3. That leaves it blind to which X value survives. I give the Buffer helper an RT offset argument, so this call can shift its times 0.01 earlier. The test then expects 0.29 and 0.39, meaning the incoming segment's times are kept. Y at cycle 3 still sums to 111.